The upload step for a locked file is unreliable. It can act on a stale view of whether the source file exists. When the file is locked, it leaves stray empty temp files behind. When the upload is cancelled or runs out of retries, it skips the handling that follows the retry loop. The designs and work-orders folders can also be both registered as pending and queued for creation. Each of these should be handled cleanly and only once.

The upload path checks `file2.Exists` on a `FileInfo`. That value is cached, so it can be wrong if the file appears or vanishes after the object was built. I'll ask `File.Exists` with the full name so the answer is current. When opening the file throws, the code copies it to `Path.GetTempFileName() + ".tmp"`. `GetTempFileName` already creates a zero-byte file, so appending a suffix strands that file every time. Copying onto the returned name with overwrite enabled reuses it instead. In the retry loop, a cancel request or the sixth failed attempt returns false straight away. That skips whatever runs after the loop, probably cleanup of the temp copy and the final result. Breaking out instead lets that code run. I still need to check that the code after the loop reports failure when the upload didn't succeed, because the early `return false` no longer does it. If it doesn't, cancellation would look like success.

In the directory setup, each folder's existence branch is followed by a separate `if`. So after the first branch registers a pending directory, the second check still runs on its own. Making it an `else if` ties the two together so only one path applies per folder. Tests should cover several cases: a file deleted after its `FileInfo` is created, a locked file leaving no extra temp files, cancellation still returning failure after cleanup, and each folder ending up registered only once.